During the 2018 KRST conversion, each row's KRST and inventory-number values are written into the target record, and each write redundantly re-triggers the update lookup. The conversion should copy the new values in without setting off that repeated lookup for every row.

Today RowInitialize, when vJest holds, assigns tableKonw2018Link5.KRSTNew to tableAMSezon.KRST and NrInwNew to tableAMSezon.NrInw. As the comment in the main loop notes, the KRST assignment raises eventUpdate_KRST, which repeats the lookup with the new key. In this batch path that lookup is redundant because the converted values are already known. The assignment to NrInw probably triggers a handler of its own too, which still needs a look. The fix is to surround both assignments with UnregisterUpdateHandlers and RegisterUpdateHandlers. That keeps the handlers intact for interactive use while silencing them during the copy, rather than removing the event wiring or adding a flag check inside each handler.

I also have to update the loop comment, which otherwise claims the lookup still runs. Edge cases: when vJest is false, nothing is assigned but the detach and re-attach still run, which is harmless. If an assignment throws, the handlers stay detached. I assume RegisterUpdateHandlers does not attach duplicates, but I should confirm it. A test should check that a converted row gets KRSTNew and NrInwNew, that eventUpdate_KRST does not fire during RowInitialize, and that it fires normally afterwards.